The part catalog client tests break or act oddly when run in the same test process as code that loads Part 273's BaseAPI. That code sets process-wide JSON defaults, such as writing enums as text. In the program the client never shares a process with it, so its tests should run without those defaults, whatever else has loaded before them.

PartCatalogClientTests exercises the client against the stub RestServer and checks what goes over the wire. Newtonsoft's JsonConvert.DefaultSettings is static. The comment to be written says Part 273's BaseAPI sets it once loaded, with enums as text among other things. So whether these tests pass depends on which other tests ran first in the process. That setup never occurs in production, so a test that inherits those defaults is checking the wrong behaviour.

xUnit builds a new instance of the test class for each test. My plan is to capture DefaultSettings in a field, set it to null in the constructor, and put the saved value back in Dispose, which means the class implements IDisposable. Restoring matters so the BaseAPI tests still see their defaults afterwards. One edge case is parallel test collections: the static is shared, so clearing it could race with tests in other collections. That probably needs a look, for example putting them in a shared non-parallel collection. A test should pin down that enums are serialized the client's own way.